The search screen's back navigation gives its caller no signal when it is done, so a controller that needs to continue afterwards has no hook for it. Callers should be able to optionally pass something to be notified after back navigation. Existing callers should keep working unchanged.

Right now the search activity's NavigateBack takes no arguments. It only posts a BaseActivityController.NavigateBackRunnable through RunOnUiThread and returns. The view interface's NavigateBack is probably gaining an optional NavigateBackCompletedCallBack parameter, so this implementation has to match that signature or it stops compiling. I give the parameter a default of null so that current call sites stay valid. After handing the runnable to RunOnUiThread, I invoke the callback with a null-conditional call. The Core.Services.Threading using is no longer needed here, so I drop it.

Timing is the subtle part. When the call comes from the UI thread, RunOnUiThread runs the runnable inline, so the back navigation has happened before the callback fires. From another thread it is only queued, so the callback can fire first. A test should pin down that a null callback is harmless. It should also check that a supplied callback is invoked exactly once, and it should settle the ordering when the call comes from the UI thread. The other NavigateBack implementations need the same signature change.